The add-document view's ViewModel property still refers to AddDokumentBaseVm in the old Core.Mvvm.Dokumente namespace. The document view models now belong with the document controls under Core.Controls.Dokumente. The view's typed accessor should point there so the project builds and bindings keep working.

Right now this code-behind exposes a ViewModel property typed as Core.Mvvm.Dokumente.AddDokumentBaseVm. It returns a direct cast of DataContext to that type. The cast throws if DataContext is some other type and gives null before anything is assigned. The document view models are moving next to their controls in Core.Controls.Dokumente; DokumentListBaseVm already lives there. Once AddDokumentBaseVm moves too, the old fully qualified name no longer resolves. I only change the namespace in the property type and in the cast. The casting behaviour stays as it is, so x:Bind through ViewModel works the same.

I could drop the global-qualified name and rely on the enclosing namespace. Keeping the full qualification matches how the file is written and avoids ambiguity. Other references to the old namespace still need a look, for example XAML d:DataContext entries or usings in other views. A build, plus checking that the add-document view binds its view model at runtime, should confirm the move.